When a career result screen is left with Escape, the player asks for the career main menu scene, Menu_Career_Step5, and the program answers that it is not part of this program. The career menu should be part of the program and should load, so a player can go from a career race's results back to the menu that shows the saved game's standings and stages.

Today the PlayerJobsTests check for Resultats_Career_Step5 expects Escape from the _G results scene to load Menu_Career_Step5 and then report "scene Menu_Career_Step5 is not part of this program". That expectation records a gap: the program has no career main menu. I want the menu to exist, with the general, mountain and sprint ranking panels for a loaded game and the button that starts its next stage. Then this same Escape should end with "scene Menu_Career_Step5 loaded". I am not changing the flow before it. Clicking Continuer still loads Resultats_Career_Step5_G, and a lone Escape from Resultats_Career_Step5 still lands there.

Most of the work is in other files: the menu scene itself and whatever list of scenes the program claims. A much fuller test in CareerRaceTests drives the menu from a saved game. It opens the standings panels, races the stage, clicks through the tables and uses Continuer to return to the menu. In this test I only change the expected text after "key Escape" and mark it as the main menu, so it pins down that the menu now loads.